When several threads in one process log at the same time, rows go missing from the XML log files. This happens with exceptions, plain lines and transaction logs alike, and even when everything goes to the same file. It also happens when there are several Logger instances. Separately, calling WriteLine with details that refer back to themselves throws instead of logging the message. Concurrent writers should keep every row they write, and details with a reference loop should still produce a log entry carrying the message. A logger that loses entries or throws defeats its purpose.

Each XML write path is a read-modify-write: it builds oldPath, checks File.Exists, loads the file, adds the row and saves. The paths are the exception path, the WriteLine path and the one that adds missing columns as strings. Each one guards the work with lock (oldPath). That string is built fresh by Path.Combine and concatenation on every call. Two threads writing to the same file therefore lock two different string objects and never exclude each other. Both read the old file and each saves its own version, so one row is lost.

Interning the path would make the lock work per file. A single private static readonly object shared by all instances is simpler, though, and is plainly correct across Logger instances writing to one file. It serializes writes to different files too. I accept that cost for a logger. I'll use it in all three places so the write paths exclude each other as well.

For the loop, JsonConvert.SerializeObject on details throws on a self-referencing object. Passing JsonSerializerSettings with ReferenceLoopHandling.Ignore drops the looping member instead. The message and the rest of the details are still logged. I'll leave ExceptionJson as it is and extend the comment about null serializing to "null" to mention loops.

Tests should pin down two things. A Parallel.For over a single Logger that mixes WriteLog, WriteLine and WriteTransactionLog must end with exactly as many rows as calls. A list containing itself, passed to WriteLine, must produce a row whose Message contains the message text.